When a template is renamed with an empty name, the rename dialog still warns through the old message box. The other client controls are moving to the shared message box, and this dialog should match them so users see one consistent dialog.

Today the OK handler of the ChangeTemplateName window checks NewTitleName.Text with String.IsNullOrEmpty. If the text is empty, it shows LocalTextHelper.GetLocText("InputName") through SolnoRiaMessageBox.Show with an empty title and returns, so the window stays open. Otherwise it stores the text in NewName. The vote-template, meeting-backstage and authority-overview controls are switching to CoCosMessageBox, and this window should too. I am only swapping the call. The check, the localized key, the early return and the empty title stay as they are.

The two-argument Show(message, title) overload has to exist on CoCosMessageBox, so I need to confirm that. I am adding a using for SolnoRia.ClientFramework. I am also moving the SolnoRia.ClientFramework.Service using inside the namespace, the same way the sibling controls do. That gives the Service namespace priority, which probably settles any clash between names that both namespaces define. A test should pin down that an empty name shows the InputName text, keeps the dialog open and leaves NewName unset.